Opening the user center panel, closing it, then opening and closing it again misbehaves. A later close seems to release a rank sprite that belongs to an earlier opening, which can log errors or leave the panel behind. Each close should clean up only what its own opening loaded, so that repeated use stays clean.

The existing home test clicks btnUser, checks the fields the UserCenterPanel shows (name, number, gold, rank text, score), and then asserts only that no exception reached the output. It never closes the panel, so nothing checks what happens to the rank sprite when the panel is torn down. My suspicion is that the close path releases the sprite through some shared reference rather than the handle its own opening took. If so, a second open/close cycle would release the wrong one or release one twice. That probably shows up as an error log line, not an exception, which is why the current assertion would not catch it.

No code file changes along with this, so I will cover the cycle in the test. The test should click btnClose, open the panel again with btnUser, and close it a second time. It should then assert that no WindRoot/UserCenterPanel entry remains in the shown hierarchy and that the output has no [Error] line, keeping the existing [Exception] check. Looking at the log matters most, because a double release might still leave the hierarchy looking correct.